The mission screen (Wanted_Content) picks its tutorial help entry from `QmaEnums.TutorialInterruptType` member names that no longer match the enum, so it doesn't compile. It should again choose the beginner-mission help on tutorial entry and the general mission help otherwise.

After the three list coroutines finish (daily, weekly, special), the screen picks a `help_id`. When `m_bTutorialAtEntry` is set it uses `FirstMission`, otherwise `SpecialMission`. It assigns that to `tutorialPopWindowButton_.m_help_id` and passes it to `TutorialPopWindow.isFirstAccess`. Neighbouring code is being brought in line with the current `QmaEnums` names (`Emblem.None`, `TransitionTarget.None`, `NpcArea.None`). Those old tutorial member names no longer match the enum, probably because they were renamed to `BeginnerMission` and `Mission`.

The fix is to map each branch to its current counterpart and keep the ternary as it is. Tutorial entry maps to `BeginnerMission`. A normal visit maps to `Mission`, since this is the general mission screen and not only its special tab. I should confirm that the enum really has those two members and that their underlying values keep the first-access flags lined up. A test should check that each state of `m_bTutorialAtEntry` produces the matching help id on the button and in the first-access check.